In the task dialog show method, the local that holds the earlier value of IsDisplayMacroTaskDialog has a vague name, `bSave`. It should say that it records whether a dialog was already showing. That would make the nested-Show restore logic readable at a glance, with no change to behaviour.

The show routine saves IsDisplayMacroTaskDialog into a local, sets the flag to true while the task dialog runs, and puts the saved value back in the finally block. That keeps a nested Show from clearing the flag while an outer dialog is still open. The local is called `bSave`, which sounds like an action and doesn't say what it holds. Anyone reading the finally block has to scroll back to see that it is the prior display state. I'm renaming it to `bWasDisplaying` so the restore line says what it does.

I'm doing the same kind of renaming in the modal dialog event source and the serialization code. There, `previousWindow` becomes `ownerWindow`, `isTransparent` becomes `noCommandActive`, and the loop variables `ctnt` and `id` become `subObject` and `point`. I'm keeping the save-and-restore pattern as it is and not turning it into an unconditional reset to false, because the existing comment explains why that would break nested dialogs. This is a rename only and nothing else needs to change. Any existing test that opens a dialog inside another dialog should still see the flag stay true until the outer dialog closes.